Local variables in ImportDataTable are named in PascalCase: ColorGen, and a local Name that looks like the Name property it is assigned to. This makes `Name = Name` confusing to read. Give the locals camelCase names so the code is clearer, without changing any behaviour.

ImportDataTable walks the rows of the DataTable. For each row it reads Appname into a local called Name. If no item with that name exists yet, it adds a VisitsHistoryItem whose colour comes from a local ColorGenerator called ColorGen. Then it appends a VisitData with the row's Date and Visits. The code works, but inside the object initializer `Name = Name` puts a property and a local of the same name side by side. Locals in PascalCase also read like members. I rename the locals to appname and colorGen. I choose appname over a plain lowercase name because it matches the column it comes from.

This is a pure rename. ContainsItem, GetItem, the Id taken from Items.Count, and the colour sequence all stay the same. I only have to change the places where the local is used. Other files get similar tidying of local names, such as the loop variable in the extension settings update and the application loop, so this fits that same cleanup. A test should check that importing a table with repeated Appname rows still groups the rows into one item per application. Each item should get its own colour and an Id in the order items were added.